In the 3D view, double-tapping or long-pressing furniture, a door, a window or a wall hole does nothing. The shell never gets the object's data, so no edit panel opens, although the 2D view already supports this. Ceiling partitions (the dropped ceiling areas under a room's ceiling) also never appear in 3D. And when the user turns on cloud-render light setting for a room, there is no sun or lamp to pick. All three should work in 3D: the right panel opens with the right data, partitions show and can be tapped, and the room gets its default light with a selectable sun and lamps.

Right now `myTapTwoAction` in `CHouse3D` is an empty body. Every double tap or long press in 3D is swallowed. `Create3DCeilAndFloor` builds the floor and the ceiling, places the ceiling at `returnRoomHeight(room)` and stops there. The room's `CeilingPartitionList` is never looked at, so partitions never get 3D meshes. There is also no way to open the light setting in 3D. The tap code already has `clearTapOneSelectLight` and reads whatever carries the `MyLightTag` tag, but nothing ever creates those objects.

For the double tap, I hit-test the pointer with `OnTap3DSelectGameObject.Get3DHitGameObject`. I ignore a miss and anything on layer 15, then walk up to the owning object with `CHouse3D_Drag.getXNT`. If that object has no `FurnitureInfo3D`, it is not something the shell can edit, so I return. Otherwise I record it as both `currentChooseProduct` and `DrawWallSizeInfo.current.currentXNT`, so the selection matches what a single tap would have chosen.

For furniture I build a `DoubleClickProduct` around a clone of the `RoomProductDto`. I use `GetProductInGroupAndLevel1Group` to decide whether it belongs to a group. If it does, the flip status and favourite-group fields come from the level-1 group, not the single product. The around-product type comes from `isproAroundProdut` or `isAroundProductByData`. Deletability comes from `getTapProCanDelete(info.myProSort)`. The result goes to `fnUserChickEvent3D` as JSON through LitJson, so the file needs that using.

For doors, windows and holes I don't invent a new payload. I reuse the 2D "ClickWindow" `ChangeType`, because the shell already knows how to read it. Holes go to `fnUserChickHoleEvent3D` and doors and windows to `fnUserChickWindowEvent3D`. The fields are:
- width, length and height, from splitting `realSize` on '_';
- the margin, as `marginFloor` times 10 to give millimetres;
- `MirrorValue`, with "00" when the flip status is empty;
- the room height, scaled by `exceptNum` and `furnitureScale`.

Edge cases:
- If the matching DTO getter returns null, I send nothing.
- If `GetWallInRoom` finds no room, I pass null to `returnRoomHeight`. I still need to check that it handles null.
- The `realSize` split assumes three parts.

For partitions, the simplest fix is to call `DrawCeilingPartition.current.RefreshCeilingPartitionMesh` for each partition at the end of the ceiling rebuild. That method is about to get a real body: it deletes any old object with the partition's GUID, skips outlines with fewer than 3 points, and hangs the mesh `Height` below the room height. Running it on every ceiling rebuild is therefore safe to repeat, and it keeps partitions in step with height changes. The alternative, a separate refresh path, could easily drift out of sync with the ceiling.

For light setting, `SetCloudLight(isOpen)` sets `isSetCloudLight`, destroys any earlier light holder and clears the current light pick. That way reopening never leaves duplicates. The first time a room is opened, I use `isOpenedSetLight` to add exactly one default light, named `gUID_RoomDefLight` with type "201". I also record it in `addedDefLightProGUID`. I then create a "taiyang" collider for the sun, halfway between the room's first point and its centre, 1 unit above the room height. Each lamp gets a "light" collider 0.2 below the ceiling, spaced 0.5 apart. All of these carry `MyLightTag`, so the existing tap code can find them.

Tests should pin down the following:
- Double-tapping the sofa opens `HouseChick3DEventPanel` with `RoomProduct.gUID` equal to "sofa1".
- After looking up, a tap on the partition selects "cp".
- Opening the light setting leaves exactly one `r1_RoomDefLight`. A tap selects it, and double taps open the sun and light panels.